Several click handlers and the scan-progress update carry local variables that are assigned and never read: captured `sender` buttons, rows returned from `Blacklist.Items.Add`, and a chain of temporaries used only to compute the checkup percentage. They produce compiler warnings and make the handlers harder to follow. I want these spots tidied so each statement says what it does. Behaviour must stay exactly the same: the same Blacklist entries, the same file moves, and the same progress text and bar value during the checkup.

In the checkup timer, the progress update takes `CheckupAllFiles2.Items.Count` and `label13.Text` into separate locals and converts the label to an int. It then computes `LISTCHECKPROGRESSPercentage` as a double and formats `label5.Text` with `Math.Ceiling` of it. After that it writes the ceiling into `label14.Text`, reads that text back into another string, converts it, and assigns the result to `progressBar1.Value`. Six names exist only to pass one value along. Elsewhere, `Blacklist.Items.Add(textBox2.Text)` is stored in a `row` that nothing reads, and the whitelist quarantine and delete handlers start by casting `sender` to a `Button` that is never used.

I'll collapse the progress chain into a single `percentage` double. It is computed the same way: count times 100, cast to double, divided by the converted `label13.Text`. I'm keeping the `label14` step, because the comments around it describe routing the value through that label, and `label14.Text` is still written. Only the extra string local and int local go away, and `progressBar1.Value` takes `Convert.ToInt32(label14.Text)` directly. The worked example in the comment (37 of 150 showing 25 %) still holds, since the arithmetic and `Math.Ceiling` don't change.

For the unused results, I drop the variable and keep the call. `Blacklist.Items.Add` has to stay, because adding the row is the point. The same rule covers the related files. `File.ReadAllText` calls lose their unused `text` or `content2` locals, but the call itself stays, because it is probably there so an unreadable file throws into the surrounding catch before anything is added. The duplicate `FileVersionInfo.GetVersionInfo` on the same path can reuse `fileVersion` for `CompanyName`. The `web` alias of `client` can go, with headers and `UploadFile` called on `client` itself. Declare-then-assign pairs such as `lvi` and `lines` become single initialisations. The blacklist button handlers also lose their unused `sender` casts.

I'm not going further than that. The code hints at bigger rewrites, for example computing the bar value without going through `label14`, or restructuring the duplicated quarantine blocks in the whitelist handlers. Both would change more than the warnings call for and would make it harder to confirm that nothing moved.

The edge cases all have to carry over unchanged. The division by the converted `label13.Text` keeps the same operands and order. `Convert.ToInt32` on a label that is not a number fails the same way whether or not the string sits in a local first. The quarantine branches keep their `File.Exists` checks on the path and on the ".qu" name, so the `Blacklist` add happens under exactly the same conditions as before. In the whitelist handlers, the `Whitelist.SelectedItems` removal loop follows the add as it does now.

A test should pin the visible output of the progress update. Given a known processed count and total, `label5.Text` should show the same count, total, ceiling percentage and file name, and `progressBar1.Value` should equal that ceiling. One check should show that the Blacklist add and quarantine handlers still add one row per new path. Another should show that a file which cannot be read still lands in the catch path and adds no entry. Beyond that, a clean build without the unused-variable warnings is the main signal.